In the package editor dialog, the package list ends with an empty new-entry row that users can land on, though packages are never added there. OK should report success only when a real package is chosen and its code, group and subgroup are returned.

Today dataGridView in the editor allows user-added rows, so it always shows a blank placeholder row under the group's packages. That row has no cell values. Anything that walks the rows or reads CurrentRow.Cells[0] can meet a null there. The list is filled from the package DB only, so I turn off AllowUserToAddRows. That is simpler than guarding every row read against the placeholder.

btnOK also carries DialogResult.OK, so the form closes with OK unless its click handler sets the result back. I remove that and let the handler set the result only after it has picked up a valid current row. I still need to check that the handler really sets DialogResult, or OK will stop closing the form. btnCancel stays as it is. A test should open OpenEditDevice("SOP", "SOP14") and check that the grid lists exactly SOP8 and SOP14 and that OK returns true with the code, group and subgroup. It should also check that Cancel returns false and leaves ReturnValue empty.